When I change the month or year with unsaved edits and answer Yes to the save prompt, the new period loads even if the save fails. My edits are silently lost. A failed save should behave like Cancel: the current month or year stays selected, the edits stay on screen, and I can fix the problem and try again.

Both the month and the year selection handlers check listItems.IsModified() and show a Yes/No/Cancel prompt. On Yes they await Save() and ignore whether it worked, then go on to load the new selection. Only Cancel runs the branch that detaches the handler, restores the previous index (for example cbYear.SelectedIndex = yearIndexSelected) and reattaches it. So a save that fails validation still discards the edits. Save() probably already reports success as a bool. I need to confirm that it returns Task<bool> and returns false on every failure path.

I don't want to copy the restore block into the Yes branch. Instead, when the answer is Yes and Save() returns false, I turn the result into Cancel. The existing Cancel branch then handles both cases. For that, the else-if becomes a plain if. No still drops the edits as before. A test, or a manual check, should confirm three things for both the month and the year: a failed save keeps the old selection, leaves the edits in place and does not prompt again; a successful save still loads the new period.